In the composite-pattern demo's Main, the root composite variable is named Knife, while the control it builds is named "Layout" and its comment calls it the root layout. The mismatch makes the sample confusing to read, because the name says nothing about the object's role. The root variable should carry a name that matches what it represents. The program's printed output must stay the same.

Main declares a ControlComposite called Knife and sets its ControlName to "Layout", with Height and Width of 300. It adds three ControlLeaf children: a TextBox, a RichTextBox and a RadioButton. It then adds ComplexControl to the root and immediately removes it. Finally it calls ShowNodeInfo on the root and waits on Console.ReadLine. Only the identifier Knife is odd. Its origin is unclear, and it matches neither the control name nor the comment that calls it the root layout. I am renaming the local to Layout so the variable, the ControlName string and the comment all agree. I am also adjusting the comment to call it the root composite.

This is a pure rename of a local variable. It touches the declaration, the assignment, the property sets, every AddNode call, the RemoveNode call and the final ShowNodeInfo call. A partial rename would fail to compile, so I have to catch every use inside Main. Knife is local to Main, so no other file references it. The ControlName string "Layout" stays as it is, so the printed output does not change. Nothing about the add-then-remove of ComplexControl or the order of the children changes either. The check to make is that console output is identical before and after, starting with the "Layout" line and its 300 by 300 size.